The helper that runs an installer silently creates a Process object and never disposes it, so the OS process handle stays open until garbage collection. Repeated installs can leak handles. The process should be released as soon as the exit code has been read, with behavior otherwise unchanged.

Right now the method builds a System.Diagnostics.Process, sets FileName to path and Arguments to " /S ", then calls Start and WaitForExit. It reads ExitCode and returns true when the code is non-zero and false otherwise. Nothing ever calls Dispose, so the native handle the object holds lasts until the finalizer runs. That hurts when this path runs often. A finally block could do the same job, but a using block is the plain idiom and still disposes when I return from inside it or when an exception goes to the existing catch. ExitCode is read before disposal, which matters, because after Dispose that read would throw.

The return values, argument string and catch handling all stay as they are. The inverted-looking return convention stays too, since changing it is out of scope. A test should run a small executable that exits with 0 and one that exits with a non-zero code, and check the returned boolean in each case. If practical, it should also confirm that handle counts don't grow over many calls.